Documents that contain pictures or shapes cannot be rendered to PDF: the renderer throws NotImplementedException as soon as it reaches one. Pictures should appear with their opacity, blend mode and optional mask image. Shapes should be drawn as ellipses, lines or rectangles, and text shapes should also show their text. That way such documents can be saved at all.

Right now DrawPicture and DrawShape in this renderer just throw NotImplementedException, so any layout holding a picture or shape aborts the save. The other draw methods already go through m_graphics, and StylesConvertor.ConvertStyle turns a document element into an IPDFGraphicState. My plan is to reuse that path instead of building brushes or transparency here. For a picture I cast to PDFPicture, convert its style, and pass Image, MaskImage and the state to m_graphics.DrawImage with the bounds. The state should carry opacity and blend mode, and the mask is presumably turned into a soft mask downstream.

For shapes I switch on ShapeType. Ellipse becomes DrawEllipse. Line runs from the top-left of the bounds to the bottom-right corner. Anything else falls back to DrawRectangle, so an unknown type still renders something. A TextShape also needs its text drawn. Its colour comes from the character format, so it gets a second ConvertStyle call and PDFCharacterFormat's PDFFont. I assume the casts always succeed for this document model. The tests should check that the image XObject's width matches the bitmap, that ca is 0.5 with the Screen blend mode, and that there is no SMask until a mask is set. Once opacity is back to 100 and a mask is set, the ExtGState should go away.